The tutorial's steps don't really do anything. The gachapon "play" step charges no gold and gives no item. The favourite element the evolve step relies on is only ever set by hand. Evolving a monster costs nothing. The "Let's equip it!" step just moves on without putting the artifact on a monster. The monster info page also ignores artifact bonuses.

Make these steps real so a new player's choices carry through:
- A gold play draws an element, gives its evolve material and makes it the favourite.
- Evolving needs that material and uses it up.
- Equipping puts the held artifact on the shown monster, saves it, and shows the bonus in the info page and in battle.

Right now the Gachapon scene is only a TutorialGachapon. Its play overlay advances the tutorial, and its close-result button advances and goes home. Nothing spends gold, draws anything, or sets TutorialManager.favouriteElement. The current evolve test sets Earth as the favourite by hand before opening the main scene. EvolveDialog.ButtonClick_Confirm looks up the evolved form for the selected element and evolves into it without checking any materials. In the monster inventory, goEquipTutorial3 is a plain tutorial step. ShowInfo prints Hp, Attack and Defense without the artifact bonuses. So each tutorial step looks right but changes nothing underneath.

For the gachapon I want the machine logic in its own component, separate from the tutorial, so a normal play behaves the same way. A play checks the gold against a fixed price and does nothing if there is too little. Otherwise it takes the gold and picks a random Element. It gives one of that element's item, which by naming is Data/ItemData/el_ plus the lowercase element. It stores the element as the favourite and shows it in a result panel. Close hides the panel. In the scene setup, the tutorial's play overlay is wired to the machine's play and then to the tutorial's next step. The close button is wired to closing the result, then next, then home. The result text and close button sit inside goResult, which starts hidden.

EvolveDialog should refuse a form whose materialList the player does not fully hold, and on success subtract each material's count. A wrong element then leaves the dialog open and the monster unchanged, and the drawn element is the only one that works. The evolve arrow has to follow the favourite element. The test expects x positions of -285, -96, 91 and 284 by element index. I still need to check that TutorialMainScene places it that way.

For equipping, I add an equip action on the info page. It takes the first held item with a positive count that is an Artifact, rather than the tutorial's tutorialItem, so it also works outside the tutorial. It subtracts one, sets ArtifactEquipped on the monster last shown, commits it through MonsterManager and refreshes the info. That means ShowInfo has to remember the shown monster. With no artifact held it returns early. The tutorial's step 3 button is wired to equip and then advance, and step 3 comes out of the plain-step list. The info text adds BonusHp, BonusAttack and BonusDefense to each stat. The battle's max HP should already include the bonus, but that needs a look.

Edge cases:
- Gold one below the price must leave gold, items and the result panel untouched.
- Pressing equip with no artifact must leave the monster's ArtifactEquipped null.
- Since the draw is random, the test cannot fix the element. It must work it out from the single item given, by matching it against the first material of each evolved form.

The standalone evolve test becomes one flow that starts at GACHAPON2, levels monster 1 until it can evolve, and plays with gold. It checks the gold spent, the single item with count one, that the favourite and result text match the drawn element, and the GACHAPON3 and GACHAPON4 timing. It then closes the result and lands in MainMonScene at EVOLVE_MESSAGE6. There it checks:
- the arrow position for the drawn element;
- a wrong-element confirm that leaves the dialog open and the type unchanged;
- the tutorial selecting only the drawn toggle;
- after confirm, EVOLVE3, the new element, a zero material count and the type persisting after a refresh.

The equip test continues to EquipTutorial4. It checks that the artifact is the tutorialItem and that the info line reads "HP" plus Hp and BonusHp. It also checks the item count is zero, the artifact persists after a refresh, and the battle MaxHp includes the bonus.